The token filter in the SLIDA gateway is very hard to follow because its names do not match what they hold. The dentist cache filled from N tokens is called token data. The image file name of an M token is called a command. Patient name and birthday fields carry names like IteroID and serial number. The dentist and card-number match flags look like card-number wildcards and equality checks. I want the filter and its callers to read for what they actually do, so the rule-engine logic can be reviewed and changed safely. Behaviour, log output and filtering results must stay exactly as they are.

Filter splits the current token with the OEM code page and picks fields by token type. For M and N tokens it reads positions 1 to 4 into strIteroID, strSerialNo, strOwnCardNo and strCardNoA. It concatenates them into a key for m_sortedTokenData. An N token with a non-empty value at position 6 stores that value under the key, and the first one wins. An M token with an empty value at position 8 looks the key up to fill the gap. That value is then matched against FilterDentist, so it is a dentist, not a card number. Position 9 of an M token goes into the ref parameter strCommand. The caller then passes it to deleteImageFile, and Filter passes it to checkImageFile, so it is an image file name, not a command or a GUID as the doc comment claims.

The problem is only naming, but it is harmful. strCardNoI is compared with FilterDentist, and strCardNoA is compared with the card-number filters. bWildcardCardNo is the dentist result, and bGotWildcardCardNo means the dentist test is wanted. bEqual and bGotEqual carry the combined exact, greater-than and less-than card result. Anyone reading the final combination with FilterCondition1 has to decode these names first. The comments "card cache" and "just b token?" add to the confusion.

I will rename throughout without touching logic. The cache becomes m_cachedDentists, the ref parameter becomes strFileName, and the fields become strCardNo, strDentist, strLastName, strFirstName and strBirthday. The flags become bDentistMatch, bDentistTestDesired, bCardNoMatch and bCardNoTestDesired, and nCardNoI becomes nCardNo. I considered restructuring the card-number checks at the same time, for example splitting the try block so a non-numeric bound does not skip the remaining range check. I will not do that. Mixing a behaviour change into a rename makes both harder to review. The existing comment already documents that the exact-match result survives the exception.

Some things must stay identical. The cache key order must remain last name, first name, birthday, card number, the same fields in the same order as before. The field indices per token type must not change. The ternary that keeps an earlier card result once a test is marked desired must stay as is. So must the FilterCondition1 handling, where 0 means AND, 1 means OR and anything else rejects. The Diagnose text "card no A: [" stays untouched, so log output does not shift. Only the interpolated variables get their new names, in the same positions. The "ignore b-token" diagnostics also stay.

Other places need to change too. The local in the mailslot loop that is handed to Filter by ref and then to deleteImageFile for filtered-out M tokens gets renamed, as do the two Clear calls on the cache. One Clear sits at the start of a filtered pass and one runs after the catch. The XML param doc and the comments describing the cache, the no-card-number branch and the empty-fields check get updated. The field declaration and the constructor initialisation change together. Since the members are private, nothing outside this class should be affected, though a quick search for the old names across the project is worth doing.

A test should show that Filter returns the same result as before for each token type, A, I, M, N, S, T, U and X, across filter combinations. That means dentist only, card match only, greater-than and less-than bounds, non-numeric card numbers, and FilterCondition1 set to 0, 1 and another value. It should also check that an N token seeds the cache and a later M token with an empty dentist picks it up, that a second N with the same key does not overwrite it, and that filtered-out M tokens still delete the same file. Filter is private, so this probably runs through the transfer loop or via reflection.